The smoke test that checks whether each window program opens its main window only ever launches programs with no arguments. ClusterConfig can also be started with "-tray", and that launch path goes untested. A regression there would go unnoticed, so the test should cover that start mode too.

Right now WindowProgramOpensItsMainWindow is a theory over pairs of program and marker. It hands both to StartUntilMarker, which calls Start(program) with no arguments. Then it polls for the marker's .pid file in _settings: up to 300 tries, 100 ms apart, stopping early if the file appears or the process exits, and after that it sleeps 3000 ms. Nothing can pass command-line arguments, so the "-tray" mode of MisaLix.ClusterConfig.exe is never exercised.

I'll give StartUntilMarker an optional args parameter that defaults to empty and forward it to Start. This probably relies on Start already accepting an args string; I still need to confirm that overload. The theory gets an optional args parameter too. The existing two InlineData rows then stay valid, and a third row covers ClusterConfig with "-tray". This is cheaper than a separate test method and reuses the same wait-and-kill logic. The new row should pin down that the tray launch still writes the RsmClusterConfig marker and stays alive long enough to be killed.